On the Finished form, the row of buttons under the grid (Clear, P-Card, ReDo To, Search, Print Table, Save As, Close) appears as blank boxes: their captions are not drawn. Users can't tell which button is which, so every button needs its caption visible again.

The symptom is that the buttons under the grid on frmFinished paint as empty rectangles. The cause probably lies in how those buttons are set up or painted, perhaps a custom owner-draw path, a font or colour setting, or a layout that clips the text. I still need to look at the form's designer and any paint handling to find it. The fix belongs wherever the captions are lost, and it should apply to every button in that row rather than to one.

To guard against a regression, I add a test to ProductionFaultTests. It opens the form through mnuFinished, then calls OnPaint for each of cmdClear, cmdPCard, cmdReDoTo, cmdSearch, cmdPrintTable, cmdSaveAs and cmdClose, drawing onto a bitmap through the existing ProductionTests.Raise helper. It takes the colour at (4,4) as the background and checks whether any pixel inside a 4-point inset from each edge differs from it. The inset keeps border drawing from counting as a caption. Any button with no such pixel has its Text recorded. The form is closed before the assertion, and Assert.Empty on that list reports every blank button at once.